Batched user-variable edits do not behave as expected. Asking for a create or a delete of a model user variable by its operation name does not create or delete anything. Instead, the request falls through to the "set" path. Creates and deletes sent under their full operation names need to work as intended.

In the edit loop of ModelUserVariableWriter, each edit's Operation is compared against the bare strings "create" and "delete". Anything else is treated as a set: the writer looks up the variable, checks staleness, and replaces its expression. The operation names that callers actually send are evidently the full tool-style names such as create_model_user_variable and delete_model_user_variable. The error text here already refers to set_model_user_variable in that style. So a create request never matches its branch. It probably fails in ModelVariableEdit.Find because there is no VariableId, or it is misreported. A delete request is silently turned into an expression update, or rejected for a missing expression.

I am changing the two literals to the full names rather than normalising or prefix-matching, which keeps the comparison exact and consistent with the set message. I still need to check what values the caller and the schema really emit, and whether anything still sends the short forms. A test should confirm that a create adds a variable, that a delete removes one and records it in deleted, and that a set still updates the expression.